A UnitView whose game object has been destroyed still reacts when its unit changes, for example when a card is added to the unit's deck. Calling Attach again on a view can also make it react twice to each HP or stamina update. A destroyed view should ignore its unit completely, and a view should handle each update once, however many times Attach runs.

In Attach I already remove Data_EffectApplied before adding it, so a second Attach doesn't stack that handler. Hp.Updated and Stamina.Updated are only ever added, though. A repeated Attach therefore stacks Hp_Updated and Stamina_Updated, and each update runs them more than once. The teardown that runs when the view goes away removes EffectApplied, Hp.Updated and Stamina.Updated. It leaves Deck_CardAdded, which is probably hooked to Data.Deck.CardAdded further down in Attach. So after the object is destroyed, adding a card still calls into a dead view.

The fix is the same remove-then-add pattern for Hp and Stamina in Attach, plus removing Deck_CardAdded in the teardown. Removing a delegate that was never added is harmless, so this also works on the first Attach. I should check whether Attach guards the deck subscription against duplicates in the same way.

A test should step once, destroy the hero's view, step again, then change HP and add a card to the deck. It should assert that the health text still reads "100/100" and that nothing throws.